In InstantPillResearchCmd, the local holding the gem cost of finishing a pill research instantly is named as if it were a training price. That name is misleading. It looks copied from a training command and makes readers wonder whether training pricing is involved. The variable should be named for what it is, the instant research price, in every place it is used. The command must keep its exact behaviour: the same cost calculation, confirmation dialog, insufficient-gem check, spending and reset of the research timer.

The command builds a Price of type GEM with value 0. It then sets its value to pxProfile.GetTimeCost of the remaining time: the "PillColldown" cooldown from remote config, defaulting to 2 hours in seconds, minus the time already elapsed since pxPill.GetResearchTime(). If no video ad is available, it shows a confirmation box with that price. On confirm, it checks for insufficient money, spends the price and calls pxPill.SetResearchTime(0). All of this works, but the variable is called instTrainingPrice. Nothing in this command concerns training, so the name is probably left over from copying a similar training command. It misleads anyone reading or searching the code.

The fix is a pure rename to instResearchPrice, which matches the class name and the ADS_INSTANT_PILL_RESEARCH ad ID. It is a method-local variable, so nothing outside this method can refer to it. That makes the rename low-risk: I only have to catch every use inside the method. Those are the declaration, the _value assignment, the string.Format for "pil_017", the CheckIfMoneyInsufficient call and its "text_200" message, and SpendMoney. The ad branch sits between those lines. If it refers to the price, it needs the new name too. A leftover reference would simply fail to compile, so the compiler catches any miss. I'm leaving the "PillColldown" key spelling alone because it is a remote config key, and changing it would change which parameter is read.

Behaviour must not change at all. A test, or a manual check, should confirm that the dialog still shows the same gem amount, that the insufficient-gem path still sends "05-16" and returns, and that a successful confirm still deducts the same price and resets the research time to 0.